The aggregation theories for level counts, crack widths and block rank have grown cases that repeat a path another row already covers. That makes the suite slower to read and harder to keep in step while the aggregation code around it changes. I want each theory trimmed so every remaining row pins one distinct rule: the slab and beam counting rules, the 3 mm split, and each rank outcome, without duplicates.

LevelCounts has three rows today. The pile-head row (partsType 3, section 5) exercises the same "every row counts" rule as the slab row, as its own comment says, so it adds no separate branch. CrackWidths_SplitAt3mm checks "12.5" landing in the from-3 bucket, but "3" already pins that side of the boundary. It also checks "幅不明" giving zero counts, which probably runs the same path as the empty and null widths. BlockRank checks an empty parts string and also "1:-1 2:-1", and both expect 未設定. It has two rows that expect "c" as well. The one with only a single a and a single b seems to reach the same outcome as the "d under 70%" row.

I am dropping those duplicates and keeping one case per rule, rather than merging them into new combined rows or renaming the theories. The remaining rows still cover the 2.9/3 edges, the true/false/null crack flags, and the a, b, c, d and 未設定 ranks.

There is a risk. The empty parts string and the non-numeric width text are not strictly the same input as the rows that stay. If the code parses them in a separate branch, that branch loses coverage here. Before I delete those rows, I still need to check whether the parsing or other tests handle them. What must stay pinned is the exact 3 mm boundary, the beam rule of one count per part at its worst grade, and the 30% and 70% thresholds for the rank.